The max-attempts PIN dialog on the reset-PIN screen stops working if Android recreates it, for example after rotation or process restore. The dialog comes back, but OK can no longer reach the screen to lock input, and back can dismiss it. Once attempts are used up, the lock should hold even after recreation.

Right now MaxPinAlert is built with the ResetPinActivity passed in, and that reference is kept in a plain field. Only the title goes into Arguments. When the framework recreates the fragment from saved state, it uses a parameterless constructor. This class has none. Even if one existed, the field would be null, so pressing OK probably cannot call OnMaxAttempts. The dialog is also cancelable, so back simply skips the lock.

I'll drop the reference from the constructor and add an empty public constructor. parentref becomes a property that casts the fragment's current Activity. That keeps the existing uses of parentref unchanged, and it always points at the live host. Saving the reference in the bundle isn't possible, and keeping a static would leak. I'll set Cancelable to false so OK is the only way out. The call site in the activity drops `this`. The same pattern applies to the sibling dialogs. A test should rotate while the dialog is up, then press OK and check that input is locked, and check that back does nothing.